Hitting an enemy that is already dead counts its death again, so the level can end before every enemy is really beaten. Also, the end-of-level sequence that starts on the last kill sometimes never finishes. Each death should count once, and the level end should always complete.

Today `ApplyDamage` always runs. For an enemy, once `healthBar` reaches zero scale, every later hit passes the `<= 0` test again and decrements the static `EnemyCount` again. So one corpse hit several times during its death delay can drive the count to zero early. I'll return at the top of `ApplyDamage` when `isDead` is set, and set `isDead` where the enemy's bar hits zero. The early return covers the player too, so I need to check that the player's death path also sets `isDead`. A hit taken after death then also skips the `EnemyCount <= 0` check. Its comment should say the check runs only on hits taken alive.

The second bug is timing. The Level1 end point's 4.5 second wait runs on this object, but `Destroy(gameObject, 4f)` removes the object first and cuts the wait short. I could move the wait onto another object. Raising the destroy delay to 6 seconds is smaller and keeps the wait in place. A test should check two things: repeated hits on a dead enemy lower `EnemyCount` only once, and the end sequence finishes after the last kill.